Two things go wrong in a mission. Closing the lose popup resumes time, but the "more games" popup can stay on screen and the music stays paused. Separately, finding the road way to a target goes wrong when some unrelated collider, such as a blocker off the road, lies between waypoints. Closing should leave a clean, playing game, and only road waypoints should shape the route.

`CloseLoseWind` sets `Time.timeScale` to 1 and hides `popupLose`, and that is all it does. If `popupMoreGames` was opened from the lose screen, it stays up, and `musicSource` is never unpaused. I'll have it unpause the music and hide both popups, keeping `currentMenu` as LoseWindow as the doc comment says. The existing lose test should also check that `popupMoreGames` is hidden after "CloseLose" is tapped.

For the road, `GetWayToTarget` probably casts against every 2D collider, so a stray `BoxCollider2D` between two waypoints cuts the link or changes the distance. I could check the "Race" tag on whatever gets hit. But a cast that stops at the first hit would still be stopped by the blocker, so limiting the cast to the Race layer seems better. That means the scene's waypoints, and the test helper's, must sit on that layer. The helper has to register layer 8 as "Race" and put each waypoint on it, and `BuildRoad` needs to be public so the test can call it. The test puts a blocker at x = 1.5 between the waypoints at 0 and 3, then asserts that the distance to (3,0,0) is 3 to four decimal places. After that it checks that the full game road still yields its five-point way.